When an embedded attachment link is rewritten to point at the TFS attachment, the match can swallow far more text than the link itself. It can even span several links or HTML attributes and wreck the surrounding content. Only the actual Jira attachment URL should be replaced.

Right now both the TfsSoapAttachment and TfsRestAttachment branches call Regex.Replace with a pattern that is "http.*?" followed by jiraUrl. The lazy ".*?" still matches any character except a newline, spaces and quotes included. The regex engine starts from the earliest "http" in currentValue, so if an unrelated link comes before the attachment reference, the match runs from that first link all the way to jiraUrl and deletes everything in between. jiraUrl is also inserted raw, so characters like "?" or "." are read as regex metacharacters rather than literal text.

The fix is to stop the URL prefix from crossing whitespace, quotes, or angle brackets, using a negated character class, and to pass jiraUrl through Regex.Escape. I'll keep the replacement strings the same and apply the same change to both branches. A test should use a description that holds an unrelated link before the attachment URL, and a jiraUrl that contains "?" or "+". It should check that only the attachment link is replaced and the unrelated link survives.